The user window's department tree view still does its building, checking and cascading through the older tree-view helper routines. The project now has a shared tree view helper in `Ingress.Modules.TreeViewHelper`, and other screens use it. This window should use it too, so tree behaviour is defined in one place and does not drift between screens.

What users see must not change:
- The "all departments" root and its checkable children build as before.
- The root and all children start checked when no department is preselected.
- A preselected department gets checked.
- Clicking a check box still cascades to children and parent.
- Grid filtering still follows the checked departments.

Today the window fills `DepartmentTreeView` by calling `helpers.tv.GlobalFunction.createTreeView` with the SQL and global tables. Item 0 is the "all departments" root. When the first element of `MainWindow.mymainwindow.Tag` is "0", it calls `checkFirstItem` on the root and then `checkChildItem(root, true)`. Otherwise it calls `setSelectedItemById` with that id, and it calls `checkFirstItem` on the root again if `fistChildChecked(root)` is true. Two more places use the old helper:
- The filtering code and `functionFilterGridByTreeView` get the header check box through `getFirstCheckBox`.
- The check-box click handler cascades with `checkChildItem` and then fixes up ancestors with `selectParentItem`.

The need is consolidation. These calls go through `helpers.tv.GlobalFunction`, but the project's shared helper lives in `Ingress.Modules.TreeViewHelper`. I want this window on the shared helper, so a fix to tree checking reaches every screen that uses it.

Most of the mapping is direct:
- `createTreeView` becomes `PopulateTreeView`.
- `checkChildItem` becomes `SetChildrenChecked`.
- `selectParentItem` becomes `UpdateParentChecked`.
- `getFirstCheckBox` becomes `GetHeaderCheckBox`.
- `setSelectedItemById` becomes `CheckNodeById`.
- `checkFirstItem(root)` becomes `ToggleCheckBox(root, true)`, passing the wanted state explicitly. Despite its name, the `true` argument should leave the root checked rather than flip it. I still need to confirm in the helper that it does not invert an already-checked box. That matters most in the preselected branch, where the root might already be checked.

I also need to confirm that `CheckNodeById` checks the node's box the way `setSelectedItemById` did, and not just select the item. The root logic and the filter depend on that check state. `fistChildChecked` has no obvious counterpart in the shared helper. I keep the old call for now rather than guess at a replacement, which means the old namespace stays referenced in this file. Whether to port that check later still needs a look.

The click handler is subtle. It reads `IsChecked` before the click takes effect, so a true value means the branch is being unchecked. I keep that branching as it is and only swap the helpers. `UpdateParentChecked` must still recompute ancestors after `SetChildrenChecked` runs, as `selectParentItem` presumably did. `GetHeaderCheckBox` must return the header check box of an item, including the root, because the filtering code compares `root == tree` and reads `cbox` from it.

Tests should pin down several things:
- With Tag "0", the root and every child start checked.
- With a department id, exactly that node is checked, and the root is checked only when the first-child condition holds.
- Checking and unchecking a branch cascades to its children and updates its parents.
- `functionFilterGridByTreeView` produces the same filter as before for the root and for individual departments.